The reports controller is hard to read because of its local names and comments. It uses identifiers with a trailing underscore, such as groupBy_ and sales_, that differ from a parameter or outer variable only by that character. It uses vague names like devs and pivot. Its English comments say "devolution" where the domain term is "return", the word SaleType.Return uses. I want clear, consistent names and comments in the sales, product-sales and dashboard reports, with no change to what any endpoint computes or returns. Readers should not have to tell near-identical identifiers apart.

The sales report copies the nullable groupBy parameter into a local named groupBy_, defaulting it to SalesGroupBy.Day. It then branches on that local in three places: the payment grouping, the cashier/terminal/day switch, and the final ordering. It also passes the local into the SalesReport it returns. Inside the payment lambda there is a local sales_ that sits next to the outer sales list, plus devs for the return payments. The product-sales rows take their name and unit from a variable called pivot. All of these names work, but sales_ against sales and groupBy_ against groupBy invite misreading. A reader has to keep checking which one they are looking at.

I'm renaming groupBy_ to grouping, since it is the resolved grouping and no longer the optional input. Inside the payment grouping, sales_ becomes salePayments and devs becomes returnPayments. These lists hold payment records filtered by SaleType.Sale and SaleType.Return, not sales, so the new names say what they contain. pivot becomes first, because it is literally g.First(), and the nearby comment already explains that the first line's stored name and unit label the row. I considered deeper restructuring, such as hoisting the repeated sales.Where(s => s.Type == SaleType.Sale) in the totals. I'm leaving that alone so this stays a pure rename with no behaviour risk.

For the comments, I'm replacing "devolution" with "return" in the English text. The affected spots are the cashier/terminal branch, the product quantity and revenue note, the per-line cost rounding example, and the dashboard average-ticket note. The Spanish comments already in the file stay as they are. I'm not touching their wording here.

Each rename has to cover every use. grouping has to replace groupBy_ in the payment check, in the switch, in the Day-ordering ternary and in the SalesReport constructor call. salePayments and returnPayments have to feed both the revenue and refund sums and the distinct SaleId counts passed to SalesReportRow. first has to feed both Name and Unit. If I miss one, the build fails. That is fine, because a compile error is the safety net for this kind of edit. I also have to check that no new name shadows anything else in scope. grouping and first don't clash with the g in the lambdas. Other controllers are getting similar treatment in the same pass, but nothing here depends on them.

The rest of the report logic is unaffected. A sale split across two payment methods still counts once per method. Payment rows still carry a zero discount. The day key is still formatted yyyy-MM-dd. The average ticket still guards against zero sales. None of the arithmetic or ordering moves.

Existing report tests should pass unchanged. If coverage is thin, I'd want a test to confirm several things. The payment grouping should produce the camel-cased key with correct sale and return counts when one sale uses two methods. An omitted groupBy should come back as Day in the report with rows sorted by key ascending. A product that is sold and then fully returned should net to zero quantity, revenue and cost.